In the load-history service, both LoadLoadHistoryCommonUser and LoadLoadHistoryCommonAll build a local string named dm from the id array, and the doc comments describe it by that name. The name "dm" says nothing about what it holds, so readers have to trace the loop to learn it is the ids joined with underscores. Give it a descriptive name and update the comments to match. Request behaviour must not change. This is part of a wider cleanup of unclear or misspelled names across the project.

Both methods loop over the params int[] id. The first id is appended as is, and every later id is preceded by "_", so {3, 7, 9} becomes "3_7_9". The summaries say the value is not sent, so the request depends only on generate_id and stageNum. The bodies are duplicated, and the variable is called dm in both. It is a purely local name, so the fix is to rename it to idString in each method and in the two summary comments. Nothing outside either method can refer to it.

I could fold the loop into a string.Join helper shared by both methods. However, this pass is about names only, and the companion edits to TotalScore, LoadServerData, reportScoreCallback and the SQL query strings are all renames too. Changing the logic here would mix concerns and could subtly change the empty or null case. Today a null or empty array leaves the value as string.Empty, and I want that left exactly as it is. Because the value is not sent, no request payload changes. A test would only need to confirm that both methods still build the same requests, and the code compiling is the main check. I should also grep for any remaining "dm" in these comments.